Calling the parameterless GetAllCompanyTaxSystemItemsByUniqueIdentifier() currently passes no query arguments to the overload it delegates to, which can fail or behave differently from passing default arguments. The no-argument call should act exactly like calling with a default, empty set of query parameters.

Today the parameterless GetAllCompanyTaxSystemItemsByUniqueIdentifier forwards to the two-argument overload with null for the args and false for the flag. Whatever that overload does with args probably assumes a real object, so reading a property from it would throw, or the null goes further down and the query is built differently than it would be with defaults. Passing a freshly built GetAllCompanyTaxSystemItemsByUniqueIdentifierQueryParameters, with false left as it is, makes the no-argument call match what a caller who builds default parameters would get. I prefer this to adding null checks inside the overload. Those checks would have to be repeated in every consumer, and the parameters type already holds the defaults.

Other generated accessors probably pass null the same way and need the same fix, so I should look for those. A test should call the parameterless method and check that it does not throw. It should also check that it returns the same list as calling the overload with a new parameters object.